Several analytics reports miscount. Events logged during the last day of a month, such as a step flagged or completed in the afternoon, are left out of that month's flagged, completed, opened and engaged-user figures. When a second person completes a step that someone else has already completed, their completion is not recorded, and everyone's tick on that step is wiped instead. The program report and overviews also come back without the onboarding's name. Figures should include whole days, keep each user's step completions separate, and show which onboarding each row belongs to.

The step feedback endpoint decides whether a completion is a toggle-off using `_context.OnboardingStepAnalytics.Any(x => x.StepId == StepId && FeedbackType == 0)`. That test matches any row for the step ID, whatever its user or type. When it is true, the code deletes every COMPLETED row for that step and returns early. So Bob's first completion of s1 deletes Ann's completion and never stores Bob's. The fix is to add `x.UserId == UserId` to both the existence check and the delete, and `x.Type == COMPLETED` to the existence check, so only the caller's own completion is undone. I still need to confirm that `UserId` is resolved from the posted `UserEmail` before this point. The test posts by email, so it probably is.

The monthly and weekly queries filter with `Timestamp >= startDate && Timestamp <= endDate`. Since `endDate` is probably midnight at the start of the period's last day, anything later that day is dropped. I will make the upper bound half-open with `< endDate.AddDays(1)`. Moving `endDate` to 23:59:59 would still lose sub-second timestamps and would change what callers see as the end date. The same `<= endDate` pattern appears in three step-analytics queries in the controller (BLOCKED twice, COMPLETED once) and in the OnboardingAnalytics query in the partial `AnalyticsController`. All four need the same bound. Other date-ranged queries probably deserve a look for the same pattern.

The program report reads `roleType` and the onboarding's name from `OnboardingAnalytics.User` and `.Onboarding` after the query has run. Nothing loads those navigations, so they come back null. I could add `Include` to each report query, but there are many of them and a missed one fails silently. Setting `AutoInclude()` on both navigations in the model builder fixes this in one place, and it also gives GraphQL `onboardingAnalytics { onboarding { name } }` for free. The cost is a join on every OnboardingAnalytics query, which seems acceptable for this table. The GraphQL test should extend its tuple to check the name "Read".

In the analytics test, I will mark Intro as type "PROGRAM" so the program report includes it. Then I assert both `roleType` "Guest" and `onboardingName` "Intro" as a pair. For `Programs_Overall_StartedCompleted`, I will pin the current month's entry, index `month - 1`, to one completion and one start, not just check that there are 12 buckets.

For the boundary, I will insert rows timestamped at 15:00 on the current month's last day: a BLOCKED and a COMPLETED step row for a new user, and an OPEN onboarding row. The expected counts are 2 for GetFlaggedData, 2 for GetOnboardingData with OnboardingType=0, 1 for Select-Month, and 2 for GetEngagedUsers. Those endpoints return the count in different shapes, either nested under `allCompletedOnboardings` or at the top level. A small local helper can read `numberOfOpenedOrClosedOnboardings` from either shape. One edge case is that the 15:00 timestamp may lie in the future on the day the test runs. The filters only compare against the month's bounds, so that should not matter.

For the per-user toggle, Bob completes s1 and the engaged count rises to 3, so Ann's earlier completion survived. Ann then completes s1 again and the count falls back to 2. That shows her own completion was removed and Bob's was kept.